The template library list has no picture of each template's design, so users must open a template to see what it looks like. Each entry should show a small preview of the label as it will actually print, so templates can be told apart at a glance.

TemplateLibrary can load and build a LabelDocument, but nothing turns that document into an image for the list. LabelRenderer.DrawElements already draws a document onto a Graphics at a given dots-per-mm. I will reuse it rather than write a second, simplified drawing path, because a separate sketch would drift from what actually prints. Drawing directly at thumbnail scale would leave only a few dots per mm, and text and barcodes come out badly that way. So I render at printer-like resolution into a white bitmap, then scale it down with HighQualityBicubic. It is fitted proportionally into the requested size minus a margin for a silver frame, and centered. Width and height are clamped to at least 1 so a degenerate label size still produces a bitmap.

The test builds on the existing cable-label case, which puts two texts, one rotated 180°, on either half of a 50 mm wide label. It asks for a 96×64 thumbnail and checks that both the left and the right half of the middle band contain dark pixels. That proves the renderer really drew both elements, rather than only drawing the frame.